The enum-bool property definition has no typed way to give an owner a value under a contract. A caller holding a bool and its description, or an enum-bool item, cannot build the value data and assign it. The same gap exists for string, int and double enums and for set definitions. We want typed create and assign entry points on each of these definitions, including one that accepts a wide operation. This lets calling code set these values directly instead of casting through the generic property-value path.

Today the enum-bool definition manages its items: adding, removing and logging them. It offers nothing that turns a bool and description into value data, or that assigns such data to an IPropertyValueOwner under an IContract with a typed result. The general AssignPropertyValue probably exists further up, but callers would have to build the data and cast the result themselves. The sibling definitions for string, int, double and set need the same entry points, so I am writing one pattern for all of them.

To create the data, I pick the definition's own item from WrapperEnumBoolPropertyDefinition.Items whose Value and Description both match. I wrap it through Registry.Factory.CreateEnumBoolItem in an EnumPropertyValueBoolProxy tied to the common model registry. Then I pass the proxy to Registry.Factory.CreatePropertyValueData with the new-value flag, its Hash and its GetSignature(). The value is new, so it must come from its proxy; looking it up by hash would find nothing to reuse. The item overload of assign goes through the existing single-argument create call, which probably forwards Value and Description. The data overload wraps AssignPropertyValue and casts to IEnumBoolPropertyValue. IWideOperation gives no way to enlist the assignment, so the wide-operation overload assigns at once and returns nothing. I will document that in its summary.

One edge case needs a look. If no item matches both value and description, FirstOrDefault yields null, and I need to check what CreateEnumBoolItem does with that. Tests should pin down three things: that the right item is chosen when values repeat with different descriptions, that the typed result comes back, and that the wide-operation overload assigns immediately.